Three scene test classes each define their own private helper for counting how often a piece of text appears in the captured log. The puzzle tests and the menus tests match the text anywhere in the log. The main menu tests only count whole lines whose trimmed content equals the text. Because these helpers are near-duplicates, the way an "appears exactly once" assertion behaves depends on which class it sits in. I want a single counting helper that every scene test shares, with one clear rule, so new tests stop copying yet another variant.

Today the puzzle tests carry a static `Count(log, text)` that escapes the text and counts regex matches. The menus tests have an instance `Count(line)` that does the same against `Log` directly. The main menu tests have a static `Count(text, line)` that splits on newlines and compares each trimmed line for equality. All three are used the same way, as `Assert.Equal(n, Count(Log, ...))` or similar. The only reason they differ is that each class grew its own copy. Every caller counts in the captured log, so the log argument is pure noise.

The natural home for the helper is `SceneTest`, which already owns `Log` and `ClearLog`. I'll add a protected instance `Count(string text)` there that counts escaped regex matches over `Log`. That means `System.Text.RegularExpressions` moves into the base file and out of the puzzle and menus test files. It can't be static, because `Log` is an instance property. That's fine: every call site sits in a `[Fact]` instance method. I'll delete all three local helpers rather than leave any behind. A local static `Count` with a different signature in a derived class would just be overload confusion waiting to happen. The puzzle call sites drop their first `Log` argument. The main menu ones do the same. `System.Linq` stays where it is, since `Any`, `Last` and `Enumerable` are still used.

I'm choosing substring counting over the line-equality rule because two of the three helpers already used it. It also works for the puzzle messages, which may be embedded in longer lines, such as "Statue completado!" or "Phase 1 Sequence Played. Awaiting Input.". The line-equality variant can't express those.

The real edge case is the main menu tests, whose meaning shifts. The hover assertion on "[Audio] SFX_Source: PlayOneShot Hover volume 1.00" is specific enough that a substring match should behave the same. The `Count("null")` check after `LoadTextureFromDisk` is different. Under the old rule it only counted lines consisting solely of "null". Now any "null" inside another log line, for example "nullable" or an exception message, would also count. I need to look at what that scene logs before trusting the expected value of 1. If it breaks, the assertion should be tightened rather than the helper. Similarly, `Count("Solved!")` in the keypad test matches "Puzzle Keypad Solved!". That was already true under the regex helper, so it's unchanged.

The tests themselves pin the behaviour down. After the consolidation, all existing assertions should pass unchanged in their expected counts. That includes one "Puzzle Reset" and one "Solved!" after a post-solve input, one "Simon Puzzle Started" after re-pressing F on a completed puzzle, and two "Awaiting Input" lines after a failure replay. Any count that changes after the switch signals a difference between the line-equality and substring rules, not a game regression, and should be investigated as such.